The callback that loads saved loops after a storage device is picked, or reused, is named as if it loaded high scores. The name misleads anyone reading the save/load flow. It should describe what the callback actually loads, with loading behaviour left exactly as it is.

This file starts loop loading in two ways, and both end in the same callback. If the persistent data already holds a connected storage device, it sets m_loading and calls the callback directly with a null result. Otherwise it sets m_loading and hands the callback to Guide.BeginShowStorageDeviceSelector. That callback is called loadHighScoresCallback. The name probably comes from a high-score template, because nothing around it deals with scores. I'm renaming it to loadLoopsCallback at its declaration and at both call sites. A plain rename is enough. Restructuring the callback or splitting the null and non-null paths would add risk for no gain.

Only the name changes. The signature, the null-result branch for a reused device and the m_loading handling stay the same. I still need a search across the project for other references to the old name. There is no behaviour to test beyond a clean build and a check that loading still works with a connected device and through the selector. I'm also fixing other misleading names alongside this, such as didLoad in saveToIndex, trial3, and bps.